Bats behave backwards: above ground they take off during the day and go looking for a place to sleep at night, while the flying loop itself sends them to sleep in daytime. Bats should fly at night and roost by day. The bat's setup can also throw if the player entity is not ready after one frame. A bat chasing an attractor that gets destroyed can break too. Bats should wait for the player and fall back to flying.

In Start, above ground, canFly is set to hour > 6 && hour < 22, which is the daytime window. Later, the flying state's check uses that same window to send the bat to sleep. So a bat starts flying in the day and is soon told to sleep, and at night it starts out looking for a roost. I'll flip the Start condition to its complement, hour <= 6 || hour >= 22, so the two checks agree without overlap. The doc comment also says the behavior must be Passive, but the code checks AIBehavior.Normal. I'll fix the comment to match and update the sleep-check comment to describe the daytime window, outside which Start lets the bat fly.

The setup coroutine uses an if around a single yield, so it waits one frame at most. If GameManager.Instance.player.Entity is still null after that, the code right after it throws. Making it a while loop waits frame by frame until the entity exists. In the PursueAttractor loop, the attractor's transform is read every pass. If the attractor is destroyed mid-chase, that read fails. Unity's null overload makes !attractor catch destroyed objects as well as true nulls, so I'll check it at the top of each pass, set the state to Fly and break. Tests should cover: Start at hours 6, 6.5, 21.9 and 22 above ground, checking the exact boundaries; player entity null for several frames; and the attractor destroyed during pursuit, which should end in Fly without an exception.